Two logger templates with identical settings and identical channels still compare as not equal. The same goes for two channel templates with the same probe types when those are separate but identical collections. Equality should depend on the values the templates hold, not on whether they share the same collection instances, so that copied or reloaded templates match.

`LoggerTemplateBase.Equals` compares `Channels` with `Channels.Equals(p.Channels)`. On a `List<ChannelTemplate>` that is a reference check, so separately built templates never match. The channel-level `Equals` has the same flaw with `ProbeType == p.ProbeType`. `ProbeType` is probably an array or list, so `==` also compares references only.

I plan to treat the two collections as equal in three ways. If they are the same reference, or both are null, they are equal. If exactly one is null, they are not equal. If both are non-null, I compare them element by element in order with `SequenceEqual`. That handles a null assigned after construction, although the constructor starts `Channels` as an empty list. For channels, `SequenceEqual` relies on each element's own `Equals`, which is probably the channel template's override, so the comparison goes one level deep. Order matters, and I think that is right, because channel position is meaningful. I still need to check `GetHashCode` in both classes. If it hashes the collections by reference, equal objects would hash differently.

Tests should cover several cases. Two independently built templates with equal channels should be equal. Different channel order should not be equal, and neither should one null side. The same checks apply to `ProbeType` on channels.